When a monster casts a damaging spell on a party member, the target's own defence buff is ignored. The game adds the casting monster's defence buff instead, so a hero who has just raised their defence takes the same damage as before. Separately, when defence outweighs the spell's power, the result can go negative and is passed on as is, which can turn an attack into something other than a hit. Monster spells should respect the target's current defence buff, and their damage should never drop below zero.

Each monster spell handler in BattleCommands follows the same pattern. It turns actorSlot into a monster index by subtracting 4. It builds attackPower from willpower plus the caster's willpower buff, doubled. It charges monsterCostSpell0 against the monster's MP. It then computes a defence value, targetholz, as the hero's playerDefense plus a defence buff, and subtracts that from attackPower. The result goes straight to the spell effect on the target slot through SetData, and the effect applies it. The comment in the first handler says plainly that the value is not floored at zero.

The defence buff is indexed the wrong way. targetholz reads gameLoop.buffDefense[actorSlot], which is the monster doing the casting. The party member being hit is never consulted, so a hero's defence buff does nothing against spells. The monster's defence buff lowers its own outgoing damage, which makes no sense either. It is a copy-paste slip repeated across all five handlers. The monster index comes from actorSlot, and the willpower buff is correctly read from actorSlot, so the defence lookup probably just followed suit. The right index is targetSlot, the same one already used for partyIDBattle in that expression.

Fixing the index makes the second problem easier to hit. Once a target's buff counts, defence can easily exceed attackPower, and the negative number then reaches the spell effect. What the effect does with a negative value needs a look, but it probably adds to HP or shows a negative hit. I could clamp inside the effect's SetData. However, the handlers are where the formula lives, and the existing comment describes the value handed over as final. So I'll clamp right after subtracting, with a plain check that sets damage to 0 when it is below zero. I'll also rewrite that comment to say damage subtracts target defence and its buff and never goes below zero.

The five handlers are near-identical, and pulling the defence-and-clamp step into a shared helper is tempting. I'll keep the edit local to each method so they stay parallel and the change is easy to review. The last handler starts its effect on the caster's slot and passes the target slot, but it computes damage the same way, so it gets the same two fixes. I'm not touching the MP cost or the willpower side of the formula.

On edge cases, a buff that exactly matches the spell yields zero, which is now the floor rather than a special case. A negative defence buff, if the game ever applies one, simply raises damage and needs no handling. The spell effect will now receive 0 instead of a negative number. Whether it still shows a "0" popup is up to the effect, and I'm not changing that.

The test should extend the existing spell case, in which willpower 6 doubled against Trump's defence 4 left him at 82 HP. It should then give slot 0 a defence buff of 20 with a running timer, have the monster cast again, wait out the effect, and assert that HP is still 82. That checks both fixes at once. The buff has to be read from the target's slot, or the damage would come through again. The clamp has to hold, or the negative result could push HP above 82.